The kinetics/affinity presentation view models are full of casts that add nothing. Row models are cast to AggregatingCurveModelBase before reading CurveKey, Injections or LigandModel. Cycle and channel numbers are cast to int. Results are cast to IChartCurve or SampleChartCurve, and conditionals are cast to Point?. These casts clutter the code and hide which types the members really belong to. A cast that ever stops matching fails only at run time. I want the sample table, chart curves, tooltips and scatter points to read cleanly and behave exactly as they do now.

In the sample table view model, several places cast before reading members. The selection sync casts each row's Model to AggregatingCurveModelBase before comparing its CurveKey with a selected curve's key. AddLigandColumns does the same to reach Injections and LigandModel, both when it collects the distinct capture injections and inside the column cell lambdas. The Cycle and Channel columns cast the row value to int before building a NumericCell. Each of these casts either throws at run time or does nothing. The code already relies on every row being that type, so nothing is gained by casting.

Dropping the casts only compiles if the declared type of row.Model already exposes CurveKey, Injections and LigandModel. It also needs row.Cycle and row.Channel to fit a NumericCell overload directly. That is probably the case, and the compiler will confirm it. Removing the cast over keeping a "safe" as-check is the right choice because a null fallback would quietly hide a type mismatch. Reading the members directly moves that check to compile time. The risk I need to check is overload resolution. If Cycle or Channel were a different numeric type, removing the int cast could pick a different NumericCell constructor and change the formatting. I'll confirm both are already int, so the cell stays the same.

Sibling view models follow the same pattern, so I'll clean them in the same pass. The tooltip builder casts each curve before reading LigandModel and Injections. The chart view model calls the static KinCurveViewModel factories and then casts the result to IChartCurve or SampleChartCurve. It can instead call CreateKinCurveViewModelForBlankCurve and CreateKinCurveViewModelForSampleCurve on the curve directly. The inject-window code casts a list to IEnumerable<IInjectWindow> inside a conditional, and the scatter point builders cast null to Point?. Both casts can go where the conditional takes its type from the declared return or variable. The comment in the tooltip builder about each curve being cast to AggregatingCurveModelBase still needs a look, since it no longer matches the code.

One thing to check in AddLigandColumns is that Distinct still returns a null entry when a row has no preceding capture injection. The "Immobilized ligand" column depends on that, and it should, because only the way the model is reached changes.

Tests should confirm that behaviour is unchanged. Selecting curves should still select the rows whose CurveKey matches. The Cycle and Channel cells should show the same numbers. The ligand columns, including the immobilized-ligand column, should produce the same headers and values. Blank and sample chart curves should be built with the same colours and markers. Scatter points should still be null when a fitted parameter is missing.